Our sensor plugins refer to the same units through many different spellings. This file uses "Unit.none". Elsewhere the code has NONE, One, Unitless, Undefined and even Distance for the no-unit case, alongside Percent/PERCENT, Volts/V_, DegreeCelsius and Milliamps. This makes the chart code hard to read and easy to get wrong, and it has no single agreed vocabulary. The unit names should be standardised to one consistent, readable set across all device docs. Each plugin, including the EAMxxx position and speed charts, should then use those names without changing chart behaviour.

In this file the unit appears in three places. The position chart's Y axis is built with Unit.none and a starting range of 0 to 1000000 with auto-scaling. The speed chart's Y axis is built with Unit.none over short.MinValue to short.MaxValue. UpdateSpeedChart, or whatever method refreshes the speed graph, sets AxisYUnit from the selected signal's ChartAxisYUnitMetaData and falls back to Unit.none when that metadata is missing. The code itself is fine. The problem is that the Unit enum is being consolidated, so lowercase "none" and its many synonyms elsewhere go away in favour of a single PascalCase None.

For this file the work is a pure rename: each Unit.none becomes Unit.None, and the comment describing the fallback changes with it so it doesn't point at a name that no longer exists. I could keep old members as obsolete aliases, but a clean rename makes the compiler flag every stale reference across the plugins. That matters more here than source compatibility. The ranges, auto-scaling, titles and the ClearGraphs call all stay as they are.

The edge case worth thinking about is whether the old spellings really meant the same thing. Undefined, One, Unitless and Distance are folded into None in other plugins. The OTxxx distance axis is one example, and whether that loses a displayed label probably still needs a look. Here, none to None is unambiguous. The rest of the solution has to compile with no remaining references to the old names. A test should check that the speed chart falls back to Unit.None when the metadata has no unit entry. It should also check that both charts are created with Unit.None on the Y axis.